The overlay window drops whatever extended window styles WPF has already given it, because it overwrites its extended style instead of extending it. It should keep the existing extended styles while still letting clicks pass through and staying off the taskbar, so other window features don't silently break.

Right now, once the handle exists, the code calls SetWindowLong on GWL_EXSTYLE with only WS_EX_TOOLWINDOW | WS_EX_TRANSPARENT. The comment even says it "replaces" the extended style. Any bits WPF or the window's own settings already set are wiped. That probably includes WS_EX_LAYERED if the overlay uses AllowsTransparency, and topmost or no-activate flags, and losing them can change how the overlay renders or behaves. The fix is to read the current value with NativeMethods.GetWindowLong and OR our two flags into it. I'll also reword the comment to say it adds to the style.

I'm staying with SetWindowLong/GetWindowLong rather than the Ptr variants. Extended styles fit in 32 bits, and this is the API the helper class probably already exposes, but I should confirm that NativeMethods declares GetWindowLong. A test, or a manual check, should confirm that the style bits present before the call are still set afterward, and that the two new flags are added.